Several test classes each carry their own private copies of the same small helpers. One runs a SQL statement through the shared host fixture and turns the scalar result into a long. Another makes a random id for an event or photo. A third is a thin pass-through for running SQL. The copies are identical but scattered, and some tests skip them and write the conversion or the random range out inline. I want one shared set of these helpers that every test class uses in the same way. Then a change to how ids are made or how scalars are read happens in one place, and the test bodies become shorter and easier to read.

Right now EventPreTests declares a private static Id(sql, params) that awaits HostFixture.SqlAsync and runs Convert.ToInt64 on the result. FormProvidersTests and the events test class declare the same helper word for word. PlatformTests has a different pair: Sql, which only forwards to HostFixture.SqlAsync, and NewId, which returns Random.Shared.NextInt64(1_000_000, 1_000_000_000). EventPreTests writes that same random call inline for its event ids, and so do FormProvidersTests and the like/share test. The count assertions in EventPreTests wrap HostFixture.SqlAsync in Convert.ToInt64 by hand, which is the same conversion Id already does.

The real problem is duplication. The inline random range appears in several places, and if someone changes it in one spot the others drift. HostFixture is already the shared entry point for the database, so it is the natural home. I will put NewId, IdAsync (the long-returning scalar) and SqlAsync on it as public statics, and keep NewId's current range. Each test file then adds `using static Galmelio.Tests.HostFixture` and calls the helpers without a prefix. A shared base class for the tests was the other option, but these classes already take HostFixture through their constructors. A static import adds no inheritance and fits that setup better.

I am naming the converting helper IdAsync, not Id, so it follows the async naming used elsewhere, like SqlAsync and PostAsync. In EventPreTests I will also use it for the two `select count(*)` assertions. The name is a little off for counts, but it does the same Convert.ToInt64 the old inline code did. The comparisons against 1L and 0L keep their long types. Calls that return non-integer values stay on SqlAsync, because their results are compared as bool or string. Examples are the liked flag and the string_agg of sharedto.

There are a few edge cases to watch. First, no test class may keep a private member named Sql, Id, NewId or SqlAsync. A member declared in the class would hide the statically imported one, so removing each local helper is required, not optional. Second, any class with `using System` and its own Random calls must not end up with an ambiguous name. NewId is a new name, so that should be fine. Third, the EventPreTests file still uses Guid, which comes from System, and writes System.IO with full names, so the `using System` line stays.

Other files need to change too. HostFixture has to expose the new statics, and every test file that had its own copy needs the import and its local helper removed. That covers FormProvidersTests, PlatformTests and the events test class, and probably other suite files that I still need to search for `Random.Shared.NextInt64` and `HostFixture.SqlAsync`.

The behaviour of the tests should not change. What needs confirming is that the whole suite still compiles with the static import and that each test still passes unchanged. Guests dropped from the form must still leave the event, with a kept count of 1 and a dropped count of 0. Photos must still be copied. Likes and shares must still record one row per user. If a test starts failing on an id collision, that points to NewId's range being different from the old inline range.